The scale's Origin, X1 and X2 setters pass their property names as hand-typed strings, and a comment asks people to keep "Origin" matching ID.Origin by hand. If the two drift apart, updates are reported under the wrong name. The setters should use the shared identifier names.

Right now the Origin, X1 and X2 setters call UpdateData with the literals "Origin", "X1" and "X2". For Origin, a comment admits the text is a copy of ID.Origin that has to be kept in step by hand. That is fragile. A rename on either side compiles fine but probably makes the update name disagree with the key used elsewhere for this data. I would rather point the setters at the ID members directly than keep the comment and trust people to read it. I do the same for X1 and X2 so the class is consistent, and then the comment can go. The measure-instrument code that builds the point-on-circle names is moving to an ID format string in the same way.

The main risk is that the ID values for X1 and X2 must have exactly the same text as the literals they replace. If they do not, stored descriptions or listeners keyed on the old names could silently break. I need to check those members' values, or add them with matching text. A test should set each of Origin, X1 and X2 and assert that the name UpdateData reports equals the matching ID value and the old literal.